The form comparison loop and the print-rendering code carry needless clutter. The page check guards against null arrays and null first pages that probably cannot occur, and every text draw creates and disposes its own black brush. I want both paths simpler, with no change in behaviour.

In the comparison loop I take the pages from originalForm and from the submitted form, then skip the pair when either array is null, empty, or starts with a null page. I expect GetPages always returns an array with non-null entries, but I still need to check that. If it holds, only the length test matters, so I keep "Length < 1" on both sides and drop the rest. If GetPages can return null, this would throw instead of skipping, so that check has to come first.

In the print path, the text element is drawn with a SolidBrush that is created and disposed on every call just to paint black. Brushes.Black is a shared system brush that needs no disposal, so I use it directly. strFmt is still disposed as before. A test should show that forms with empty page arrays are still skipped, and that printed text still comes out black.